The page that shows the class/subject/teacher grid writes subject names, class names and teacher names straight into its HTML. If one of those names contains characters such as <, > or &, the header or cells render wrongly: text vanishes, markup from the name is interpreted, or the table layout breaks. Names typed by administrators should always display as the literal text entered, in column headers, row labels and the teacher links in each cell. This matters because these are free-form values, and the grid is the main view for assigning teachers.

The page builds its table as one big string, strHtml. It loops over the subject rows in dt to emit a th for each SubjectName, then reads dr row by row to emit a label cell made of ClassName followed by the head teacher's name from bll3.TeacherGetName, and finally one cell per subject whose link text is the assigned teacher's name, from bll2.SubjectGetTeacher fed into bll3.TeacherGetName. All of these values go into the markup with no conversion, so a name holding markup characters is read by the browser as markup and not as text.

The smallest fix that matches how the page already works is to pass each displayed text value through HttpUtility.HtmlEncode at the point where it joins the string. That needs a using System.Web directive, which this file does not yet have. I'd rather not rewrite the grid as a server control or a templated repeater here. The string-building pattern runs through this page and its sibling pages, and the same per-value encoding is being applied in those files, such as the teacher edit page that uses HtmlEncode on its labels and links. Keeping one approach across them makes review simpler.

Encoding happens only on text content. The structural markup stays as it is: the th/td tags, the edit and delete anchors with their images, and the static header text. I have to be careful with the nested teacher lookup in the per-subject cell. The encode call has to wrap the whole TeacherGetName result, with its parentheses balanced, and must not wrap the Convert.ToInt32 argument. Empty or null names probably come back as empty strings from the BLL, and HtmlEncode handles those without trouble. Values that are already plain text come through unchanged.

A test should seed a subject, a class and a teacher whose names include <, > and &. It should then check that the rendered grid contains the escaped entities in the header, in the row label with its head teacher, and in each cell's link text. It should also check that the edit and delete links and their query strings still render as before.